The effects manager of the library object does nothing useful yet. A caller holding the library object cannot apply, query or reset any effect on a player: auto-wah, bass boost, channel remapping, chorus, compressor, distortion, echo, freeverb, phaser, DirectX effects or the equalizer. The same goes for tempo, pitch and rate, the pre-amplifier, MPX vocal handling and custom or external DSPs. These calls should work end to end, from the effects manager down to the native engine, and return the engine's error code. That way DJ applications can shape a playing stream's sound and speed.

Right now this wrapper class in the JalteBex namespace forwards a long run of engine calls as thin public instance methods, each returning the result of a matching `dj`-prefixed function. The last one is `VideoMixerShow`, which calls `djVideoMixerShow`. Nothing comparable exists for the effects family. So when the effects manager asks `m_djStudio.DJ` for something like `AutoWahApply` or `PlaybackTempoSet`, there is no member to reach. The manager class itself holds only `Init`, which stores the sender. That is the real gap: the plumbing between the public manager and the native entry points is missing on this layer.

I'll follow the pattern the class already uses rather than exposing the `dj*` declarations directly or adding a dispatch table. Each method keeps the engine's parameter order and types and returns the raw value. Most return `short` error codes. The loaders `CustomDspExternalLoad` and `CustomDspInternalLoad`, plus `CustomDspExternalSendCommand`, return `int`, because they hand back a DSP identifier or a command result rather than an error code. The translation to `enumErrorCodes`, the recording in `m_errorLast` and the mapping of player indices through `GetInternalPlayerIndex` all belong in the manager. Keeping this layer dumb means there is one place to reason about error handling. I still need to confirm that every `dj*` target I forward to is actually declared with a matching signature in this class. Any that are missing have to be declared alongside, with attention to string and bool marshalling.

The parameter shapes need care. The `IsApplied` and `IsEnabled` queries pass `ref bool`. The equalizer save passes a `byte[]` buffer with a `ref int` length, while the load takes the buffer and a plain length. Channel remapping, custom DSP parameters, editor info and internal DSP functions travel as `IntPtr`, so the caller owns that memory and its lifetime. DirectX effect parameter get and set pass structs such as `EffectsChorus_DLL` and `EffectsInteractive3DLevel2Reverb_DLL` by `ref`, and their layout must match the engine's. `CustomDspFree` and `CustomDspUseFloatSamples` take no player, so the manager must not try to map an index for them.

There is a second wrapper class in the same namespace that needs the identical set of methods. Probably one wrapper is picked per platform or build, and the manager calls through whichever `DJ` is active, so the two must stay in step name for name. The effects manager itself has to gain the public methods and implement a new interface so COM and .NET callers see the same surface. That file needs `System.IO`, probably for equalizer file paths or streams.

One question is whether to add only the apply and reset trio per effect or the full surface. I'm adding the full surface, including the equalizer band operations, playback rate, tempo and pitch get and set, the pre-amplifier per speaker and overall, the MPX controls, the normalization peak, and the `IsEnabled` queries for DC offset removal and sound direction. A half-wired manager would just move the failure to the next call a user tries.

A test should drive this through the manager as a caller would. It should apply each kind of effect on a playing player, see it reported as applied, reset it, and see it cleared. It should set tempo, rate and pitch and read back the same values. It should load a custom DSP and get a usable identifier. Because the engine's players are shared across the process, test parallelization has to be turned off so concurrent test classes don't load and free the same players.